The MLMP cover sheet and item sheet generation cannot handle several stations (局) that have no station-specific default, so they produce nothing sensible for them. Their default should simply be the first item. The inspection-type handling also lacks preliminary inspection (予備検査) and change permission (変更許可). Dropdown-driven logic needs to recognise the unselected state, specific occupied-bandwidth choices, and a corporate applicant, since the payment notice destination is only filled in for corporate applications.

Right now the station enum ends at RB = 300 (レンタル60), and the inspection-kind enum ends at SetubiKensa = 15, used for the semi-fixed periodic inspection. Neither has room for the new cases, so any mapping from station or application kind probably falls through today. I'll append FL, MC, MD, ME, MF, MG, MJ and MN as 301–308, documented as stations whose default is the leading item. This way existing numeric values stay untouched for anything that stores or compares them. YobiKensa = 16 and HenkoKyoka = 17 follow SetubiKensa in the same way. Whatever code picks defaults or branches on inspection kind still needs checking, so the new members actually resolve to the first item instead of an error or blank.

For the dropdowns I'd rather name the magic indices than scatter literals. configDivision.UNSELECTED = 1 marks the first, unselected entry. FrequencyBand covers 5K80 at 4 and an entry at 11 from the second bandwidth list. Applicant.OTHER = 2 is what a corporation reads as, per the comment. Two names are odd and should be confirmed against the real dropdown contents. _11K2 is described as 11K5, and OTHER stands for the corporate entry. A test should pin that the corporate selection emits the payment-notice destination and other selections don't. It should also pin that each new station yields the first item as its default, and that the 5K80 and 11th bandwidth entries map correctly.